The snap scroller misbehaves in two cases. After a flick or an outside request sends it to a page, it often never hands control back to normal snapping: it keeps sliding toward that page, so a later release between pages does not settle on the nearest one. With only one page, its snapping maths breaks and the position can become invalid instead of staying at the start. Both vertical and horizontal modes are affected. Scrolling should land on the chosen page, then return to ordinary nearest-page snapping, and a lone page should stay put.

In both the horizontal and vertical update paths, `snappedPosition` is first worked out in item units, probably the normalized position scaled by `extraItens - 1`. It is then rounded and divided back by `extraItens - 1` to get the normalized position to snap to. When there is a single item that divisor is zero. A rounded value of 0 then gives 0/0, which is NaN, and that flows into `currentIndex` and the snap target. So one page is enough to produce an invalid position.

The second fault is in the scroll-to-target branch. The SmoothStep goal is already the normalized value `1f / (extraItens - 1) * target`. The stop test, however, compares the normalized position against the raw `target`, which is an item index. The two only agree when `target` is 0, or when it happens to equal its normalized value. For three items and a target of 2, the goal is 1, but the check waits for a position near 2. That can never happen, so `scrollToTarget` stays true forever and the else branch, where auto-snap lives, is never reached again. That is why a medium flick that lands on the last page leaves the scroller stuck pulling toward it.

For the division, I'm clamping the divisor with `Mathf.Max(extraItens - 1, 1)` rather than adding a separate single-item branch. With one item the rounded value is 0, so the result is simply 0, and the rest of the logic runs unchanged. For the stop test, I compare against the same normalized goal that SmoothStep is moving toward, within the existing 0.001 tolerance, so the two expressions always agree. The SmoothStep goal and the new stop test both still divide by `extraItens - 1`. I haven't verified that the target path can't be reached with a single item, so that still needs a look. I'll apply both fixes to both orientations, since the code is duplicated.

The tests should drive the info panel with three pages. Set the position to 0.6 and give it a leftward velocity large enough to count as a medium flick, then zero the velocity. It should settle at 1. Then set the position to 0.45 and check that it snaps to 0.5; that proves the target mode released. A single-page panel should stay at 0. Other UI pieces, such as the fit-text clamp and the popup response flag, are being touched alongside this and get their own tests.